The upload tests for call-transaction mode only check the messages written back to the sheet. They never check which processing mode actually reached SAP. Whichever mode checkbox is ticked on the ribbon (normal, stop on error, show all screens), the test passes as long as the messages look right. A regression that ignores the selected mode would go unnoticed. The test should prove that each row is sent as its own VA01 call carrying the matching mode.

UploadSelectionSendsOneCallPerRow is a theory that currently takes only the name of the ribbon checkbox to click. It fills rows 6 to 8 and uploads them. It then asserts that there are no dialogs and checks the message cells: row 6 gets a saved order number and row 7 a required-field error. Despite its name, it never counts calls and never looks at the mode passed. The fake SAP layer probably records each transaction call in SapSystem.Current.CallLog. That log is the natural place to observe both the number of calls and their mode letter, with no need to infer them from messages.

I'll add a second InlineData parameter giving the expected mode letter for each checkbox: N for normal, E for stop on error, A for show all screens. The log may be shared and already hold entries from opening the workbook or from earlier tests. So I snapshot its count before clicking the ribbon and compare only the entries after that point. Each entry is joined with spaces and checked against exactly three "VA01 <mode>" strings, one per row. Row 7, which fails validation, still counts as a call, which pins down that a missing required field doesn't suppress the call. The log's entry shape, a sequence of strings, still needs a check so that the join matches.